The event handlers in this form give every local variable the same one-letter name `m`, whether it holds a file dialog, a `TsPatcher` or an `IdxGen`. That makes the handlers hard to read and easy to confuse, because the same name stands for unrelated things. The handlers should use names that say what each object is. Readability is the goal. The browse buttons, the patch run with progress reporting, and the index generation should all behave exactly as they do today.

Right now `btnBrowseSource_Click` and `btnBrowseTarget_Click` each create an `OpenFileDialog` named `m`. The Start handler creates a `TsPatcher` named `m` plus a separate `TsPatcherProgressDelegate` named `p`, and `btnGetPcr_Click` creates an `IdxGen` named `m`. Each of these is local to its own method, so the names don't actually collide. The problem is for anyone reading the form: `m` says nothing, and it means a different type in each place.

I'll rename the dialogs to `dlg`, the patcher to `patcher`, and the index generator to `idxGen`. The delegate local `p` is used exactly once, so I'll build it inline in the `PatchTS` call and drop the variable. I considered sharing one dialog-opening helper between the two browse handlers. They differ only in `CheckFileExists = false` and in which text box receives the result, but that would change the structure rather than just the naming, so I'm leaving it for now.

Behaviour must not change. The cancel checks against `DialogResult.Cancel` stay, `CheckFileExists` is still set only for the target, and the constructor arguments stay the same and in the same order (input file, target file, `chkPatchSource`, `chkDebug`, `maxPackets`). The code after the patch is also untouched: the "Fertig!" message, resetting `pbProgress`, and re-enabling `btnGo`. All the renamed variables are method-local, so nothing else in the project should refer to them. A quick compile is enough to confirm that. A manual check that both browse buttons fill their text boxes and that a patch run still reports progress covers the rest.